The points dialog's test doesn't check that pressing Delete while the point grid has focus removes the selected point. I want the existing dialog test to cover this keyboard path so a regression in grid deletion shows up, confirming the right point goes and the rest keep their values.

The dialog test already drives the grid and the Z-clear control, and after those steps the project holds two points. Nothing exercises keyboard deletion, though. I'll extend the test rather than write a new one, because the setup that leaves a known two-point project is already in place. I focus the grid, clear its selection, select row 0, and send a Delete KeyEventArgs into the dialog. OnKeyDown is protected, so I call it through reflection on Control. Routing it through the dialog means whatever key handling the dialog does (probably KeyPreview or an override) gets tested, not the grid on its own.

After a Pump, the test should find exactly one point left, named "P1", with X near 40. That proves the first row was the one removed and the remaining point's data was left alone. I still need to check that the dialog really acts on Delete when the grid is focused, and doesn't treat it as text editing in a cell.